Repairing the position order no longer builds. The object that splits positions into groups (with Pos, all, without Pos active, without Pos mixed) now exposes those groups under different member names, and the repair code still uses the old ones. The repair must build again and number positions exactly as before, because position numbers are stored and shown to users.

The repair routine reads four groups from splittedPositions. It builds withPosAndActive from the withPos group and then adds the withAll group only where a position is not already present. It then walks that set, followed by withoutPosActive and withoutPosMixed. Each of those two is ordered by Pos and then by ForcePos descending, and each position gets posCounter before recursing into its children. The split result now offers Container, Reference, Alternative and Planning, so the old member accesses fail. Nearby code has similar build fixes: LoadAll calls pass arguments by position instead of by name, and ProcessVariation.Objects is reached through StaticTranslatableEnumCollection.

The smallest fix is to point each access at its new member and leave the ordering and numbering logic alone. I map withPos to Container, withAll to Reference, withoutPosActive to Alternative and withoutPosMixed to Planning. The new names do not obviously describe the groups, so I still need to check where the split is built to confirm each member holds the right group. Swapping Container and Reference would change which positions take priority in the unique merge, and swapping Alternative and Planning would number mixed positions before active ones. The comments describe the groups by meaning, so they still hold. A test should pin down the documented example: under a parent numbered 4, two positions with Pos and one without, none with children, become 5, 6 and 7. It should also check that a position in both of the first two groups is numbered once, and that active positions without Pos come before mixed ones.